The BSP Mas 90/200 integration has no way to represent Sage 100 version 9.0. It also cannot tell whether a company's data lives in the ProvideX files or in SQL Server (the Premium edition). Both are needed so 9.0 installations and SQL-backed companies can be handled correctly. This file should also stop depending on the Pub integration contract namespace.

Today the Mas90200Version enum ends at v7_0, followed by NONE at int.MaxValue. Its comment says members start at 1 and rise by one, so v6_0 is 9. NONE sits above everything so that ordered checks like "at least version X" treat it as highest. I will append 9.0 after v7_0 and before NONE. That leaves every existing numeric value unchanged, which matters if values are compared or persisted anywhere, and keeps NONE at the top. Whatever maps a detected version string to this enum probably needs a look so that 9.0 actually resolves to the new member.

For the storage question, the session exposes nSQL, where a value greater than 0 means SQL Server. I prefer a small enum with ProvideX and SqlServer over a bare bool, so that call sites read clearly. The using for Obdalia.Int.Pub.Integration.Contract appears unused here, and other files are dropping Pub.Integration references too, so I will remove it. I still need to confirm the build stays clean. A test should pin that 9.0 orders above v7_0 and below NONE, and that v6_0 is still 9.